The main navigation view and the page view models it opens are referred to by short, unreadable glyph names. This covers the view's namespace, the router view model it binds to, and the five page view models its ShowFirstPage through ShowFifthPage methods navigate to. Anyone reading MainView cannot tell which screen each method opens or what kind of object the DataContext is. These should become descriptive names that are used the same way in every file that references them, so the navigation code can be read and maintained. Behaviour must not change.

MainView today is a ReactiveUserControl over a type named 똔, lives in namespace 똜, and creates a fresh 똔 as its DataContext in the constructor so the XAML's Router binding resolves. Each Show*Page method marshals to the UI thread and calls _dataContext!.뙍 with a typeof from namespace 뙉. Nothing in the code says which page each type is. The names are unclear, and the problem is readability, not behaviour. I'm renaming the namespaces to Views and Pages, 똔 to RouterViewModel, and the five targets to MyBorderosViewModel, HubViewModel, AccountViewModel, SettingsViewModel and InfoViewModel. The method name 뙍 stays as it is for now. Renaming members is a separate step, and HubViewModel's 뙍, 똜 and 뙠 methods and the 뙁.똲 mode remain untouched too.

A type rename only holds if every reference moves in lockstep. App's Locator registrations have to map each Pages view model to the matching Views view, including the extra NewBorderoView registration for OpenMultipleAudioFilesOrPlaylists. Info, AccountView and HubViewModel need their generic arguments, aliases, base class (now Views.PageViewModel) and the ControllerBase.ShowNotification call updated. I'm writing global::Views and global::Pages where a bare name could be ambiguous. This matters inside HubViewModel, where the old method name 똜 collided with the old namespace name. The XAML for MainView and the other views probably declares x:Class and x:DataType with the old namespace. Those have to change too, or the generated InitializeComponent will no longer pair with the partial class. That still needs a look. I'm choosing a plain rename over introducing type aliases everywhere because aliases would just spread a second vocabulary.

Edge cases are limited to reflection and string-based lookups. If anything resolves view models by type name, or the router's view locator relies on naming conventions rather than the explicit Splat registrations, it would break quietly at runtime. A test should build the app, resolve IViewFor for each Pages type through Locator and assert the expected Views type. It should also drive ShowFirstPage through ShowFifthPage and check that the router's current view model has the right type.